When a PushSSE stream ends by something other than a normal loop exit, most likely a thread abort during request teardown, the accepted-connection count is not decremented, the end is not logged, and the hit DB is not updated. The count then drifts upward. The cleanup must run however the stream ends.

PushSSE loops on `_qSse.Dequeue(1000)` and breaks when the client disconnects. Each iteration has its own try with a catch-all that calls `logger.E`. There also seems to be a clause just above it that breaks out of the loop. The cleanup comes after the loop: `Interlocked.Decrement(ref acceptedCount)`, the "PushSSE ended" log and `UpdateHitDB(nss)`. The comment says this runs on disconnect or abort, but it only runs if control reaches the statement after the loop. An abort exception is probably re-raised automatically at the end of its catch block, and the logger itself could throw inside the catch. In either case control skips the cleanup and the counter stays too high.

I'll keep the per-iteration try/catch so ordinary errors are still logged and the loop continues. I'll wrap the whole loop in an outer try and move the three cleanup statements into its finally. That guarantees they run exactly once per call, with no duplicated decrement code in each catch. One edge case remains: if `UpdateHitDB` throws inside the finally, the decrement has already happened, which is the order I want. A test should abort or throw out of the loop and check that `AcceptedCount` returns to its earlier value and that the hit DB update is attempted.